The SQL Server data layer always uses a database named "SnapshotStore", no matter the configuration. That blocks running several stores on one server and any deployment that needs a different database name. The configured database name should be used everywhere the SQL Server database is opened, checked or created.

In this serializer's connection setup, the SqlCommand branch calls SqlSvrDataLayer.OpenDb with the connection string and a hard-coded "SnapshotStore". The same literal is also used in the SQL Server data layer itself. Its db_id existence check uses it, the creation script's {$DatabaseName$} substitution uses it, and so does the parameterless OpenDb. Replacing only one of these would be worse than leaving them all. The creation script could make a database under one name while the serializer opens another, or the existence check could look at the wrong one. So every occurrence has to switch to Config.DatabaseName together. The SqlCe branch opens a file by path and does not need this. I would probably remove the default from the connection string rather than pass it in, but passing the name keeps OpenDb's existing signature. While I'm here, I'm renaming the oddly named sbException local to errorMessage.

Config.DatabaseName has to exist and default to "SnapshotStore" so that current installs keep working. I still need to check how Config loads it. A test should set a non-default name and confirm three things: the database gets created under that name, the script substitution uses it, and the serializer's connection opens it.